Three problems in the car's crash and immunity handling in endless mode. First, a car that comes almost to a stop while immune after the first seconds is meant to be reset, but this only happens inside a narrower inner branch, so a stuck car can stay stuck. Second, the "Endless - Lose Level" analytics event is sent when the player is offered a revive, and not when the run actually ends. Third, hitting an obstacle that is deadly both by its "Death" tag and as a street death object uses up two revives instead of one.

In the immune branch of the update, the stop check (speed below 1, more than 7 seconds since level load, random mode, then `RndLevelCreator.rnd.ResetCar()`) sits inside the same inner block that disables the webcams. So it only runs when that block's condition holds, not for every immune frame as its comment says. I will move the check out one level so it runs for the whole immune branch. The condition itself stays the same. I still need to look at what that inner block guards, to be sure nothing there was meant to limit the reset.

In the collision handler there are two independent ways to die: a "Death" tag, and a `StreetObject` whose `deathObject` is set and which has no rigidbody. The first path moves the state to Revive when a revive is available. The second path does not check the state at all, so one collision matching both triggers the crash logic twice. I will gate the second check on `currentGameState == InGame`. Once the first path has set Revive, the second check is skipped. Flipping the order or merging the two conditions would also work, but the state gate is the smallest change and it also guards against repeat contacts after the run has already ended. I will update the comment above the checks to match. In the same tag path, the Flurry dictionary and `logEvent` call sit in the revive branch. I will move them into the else branch next to `GameLose`, so the lose event is logged only when the run is really lost.

A test should place an obstacle tagged "Death" in endless mode with one revive allowed. It should then check that the revive panel shows and that exactly one revive is consumed. The existing crash-distance expectations may shift and should be rechecked.